The description text for the Concatenate Columns action is broken when specific columns are selected. It starts mid-sentence with a column name and a stray closing quote. With three or more columns, the "outputs the result" clause is missing when only one extra column remains. Users should see a complete, correctly quoted sentence in every case.

In the selected-columns branch, the two-column case returns a string that begins directly with the first column name followed by "” and “". The opening phrase and its left quote are missing, so the text reads as a fragment. The many-columns case has the same missing prefix. It also places the "and outputs the result to “NewColumnName" clause inside the false arm of the ternary, attached to the "N more columns" text. When exactly one extra column remains, the ternary picks "1 more column" and the output clause is dropped.

I'll start both returns with "This action concatenates the “". I'll close the ternary right after the "more columns" text and append the output clause after it, so every count gets the clause. The trailing opening quote before NewColumnName stays, since it is probably closed by whatever consumes this string. That is worth checking. Tests should cover two, three and five selected columns. For three, the text should read "1 more column" and still end with the output clause. For five, it should read "3 more columns".